The remote cores configuration keeps masters and slaves as plain lists. Finding a particular core by its id means scanning the list, and nothing stops the same core from appearing twice. A freshly constructed configuration also leaves both collections null. The configuration should hold cores keyed by their Guid id, and both collections should be usable right after construction.

Today RemoteCoresConfiguration exposes Masters and Slaves as List<RemoteMasterCoreConfiguration> and List<RemoteSlaveCoreConfiguration>. It has no constructor, so both are null until someone assigns them. The runtime interfaces already describe cores as dictionaries keyed by Guid: AllMasterCores, WorkingMasterCores and AllSlaveCores. That makes the persisted shape awkward to map in both directions. Keying the contract by Guid matches those interfaces, gives direct lookup by core id and rules out duplicate entries for one core.

I could leave the lists and add lookup helpers, but that keeps the duplicate problem and the mismatch with the interfaces. I'll change both properties to Dictionary<Guid, …> and add a constructor that creates empty dictionaries, keeping the DataMember names "masters" and "slaves".

Data written in the old list format probably won't deserialize into the new shape without a migration, so that needs a look. Also, DataContractSerializer doesn't run the constructor, so after deserialization a missing member probably still comes back null. Every caller that adds, iterates or searches these collections must switch to key-based access.

Tests should check three things:
- A new instance has empty, non-null Masters and Slaves.
- A round trip through the serializer keeps each entry's key and value.
- Adding the same id twice is caught rather than silently duplicated.